In Head Office, opening an existing coupon for editing does not bring its saved values onto the screen. The edit form comes up mostly blank, and saving can overwrite the coupon's name, amounts, dates and scope with empty or default values. Users should see the coupon exactly as it is stored, change only the fields they want, and have every other field kept when they save. There also needs to be a test that covers editing an existing coupon, not just creating a new one.

Today the edit constructor of AddOrUpdateCouponViewModel, the one that takes a CouponViewModel, copies only IsDollar. Nothing else reaches the form: name, barcode, terms, dollar or percent value, the per-transaction and discount limits, dates, image, and the whole-receipt, department, category, style and product scope. The form is also not marked as an update. CouponViewModel does not help, because it keeps only IsDollar and IsPercent and drops the Coupon entity it is built from. So the edit screen has nothing to read from.

My plan is for CouponViewModel to hold on to the Coupon entity and expose the basic fields: Id, Name, Barcode, dates, DollarValue, PercentOff and IsActive. The edit constructor then keeps IsDollar from the wrapper, fills the other properties from couponViewModel.Coupon, and sets IsUpdate and Id, so saving updates the existing row instead of adding a new one. I read the rest from the entity rather than from the wrapper's properties because the entity has every field, and the wrapper only has what a list row needs.

There are a few edge cases. ProductId is nullable. A style coupon also carries a ProductId, so I set IsProductSpecific only when ProductId is present and the coupon is not a style coupon. Some entity names are odd, such as IsDeptartmentCoupon, and map straight to the view model's names. The test inserts a dollar, whole-receipt coupon and opens it in AddOrUpdateCoupon. It checks that txtName shows "Old", changes it to "New" and saves. It then reloads from a fresh PersistenceManager and checks that the name changed while DollarValue of 7 and IsWholeReceiptCoupon are still in place.